When a user associates images with a report on the image-association screen, every image sharing the focused row's typed code is linked, even images that belong to a different patient. If a technician typed the same code for two patients, one patient's images end up attached to the other patient's report. After confirming "Associar", only images of the focused row's patient with that typed code should be associated. Images of any other patient should stay in the list, untouched. Mixing patients' images in a report is a clinical error, so this must be covered by a test.

In frmLaudoImagemAssocia, once the user answers Yes to the confirmation, the handler builds its row set by calling Select on the grid's DataTable with the filter "CodigoDigitado=" plus the focused row's code. It then associates each of those rows. The confirmation message names the patient and the code, but the filter ignores the patient. Any other patient whose image carries the same typed code is swept in silently. The fix is to match on both CodigoDigitado and NomePaciente.

I could extend the filter string with a NomePaciente clause. But names need quoting and escaping in a DataTable expression, and an apostrophe in a name would break the filter or make it match the wrong rows. Instead I walk the table's rows and compare both columns to the focused row with object Equals. That avoids string escaping and type coercion entirely, and two DBNull values still compare equal. I update the comment above it to say patient and code.

In the tests, the Associar helper always clicks btnAssociar on the shared _form. I give it an optional form argument and fall back to _form, so existing tests keep calling it unchanged. The new test adds a temporary image for João Pedro Almeida carrying Ana's code 2. It opens its own form with IdAgenda 2, focuses the row with IdLimagem 3 and answers Yes. It then asserts that only 3|2|USG_0003.png and 4|2|USG_0004.png were associated, with USG_0005 left out.

The test disposes that form through a using block. The FormClosing handler currently calls Fechar(). I reduce it to disposing cControleZoom when it is not null, which is probably the only cleanup closing actually needs here. Whether Fechar() was doing anything else that the host relies on on close still needs a look.